The scene that the test harness builds in code differs from the real game level in ways that hide bugs or make game code misbehave. Broken-glass cracks do not line up with where the character's hand hits the lens. The record dot's colour change never reaches what is drawn. Score panels do not hold their final frame, so they cannot be played back out. Animations start on their own. The held cup is not one object carrying both character variants. The built scene should match the real level so tests exercise real behaviour.

The level builder is a static class that assembles the whole game scene out of plain GameObjects, clips and components. Several things it does differ from what the game scripts assume. The GUI camera is orthographic with size 2. Every Animation it creates keeps the default of playing automatically. The two cup meshes hang directly off the right palm as siblings. The camera controller is handed the record dot's sharedMaterial. The non-picture score panels get a clip with default wrapping.

The camera size is the root of the crack problem. SpawnBrokenGlass places cracks assuming one GUI unit is half the screen's height, which is what an orthographic size of 1 gives. With size 2, a crack computed from the hand's viewport position lands at a different spot. I'll set the size to 1 and note the reason in the comment. A test should step until camera health drops after a Hit, then compare the viewport point of limb 0 through the main camera with the viewport point of the spawned BrokenGlass through the GUI camera. The old check that a brokenGlassDecal is active goes away.

Halving the camera size makes everything under the GUI twice as large on screen. I could rescale each prefab at instantiation, but the game code does that itself and I don't want to touch it. Instead I'll add a small helper that sets a uniform local scale and returns the object. Top-level GUI pieces get scale 0.5 with their positions halved: menu and score foregrounds, the menu button, pictures, final-score pictures, the score picture, and the shake hand. Children of a scaled foreground keep their local coordinates, so TextNext still sits over the halved button. The final-score Button lives inside the scaled Rows foreground, so it needs no change. Play.Screen's summary should then describe points in the Foreground's local frame.

For the other differences, I'll set playAutomatically to false on the character, character-state, shake and menu animations, so only what the scripts request plays. The score panel without a picture gets its clip on WrapMode.ClampForever. It then holds its last frame and can be played back with negative speed. A test should check that BadScore's state has negative speed and a time strictly between 0 and 1 before the panel is destroyed. The picture variant keeps its three-second "Take 001". FinalScore's animation is left alone. A test should still pin that a tap before the start animation ends leaves pictureAnimation null.

The cup becomes a "Cup" transform under the palm at the same offset, with Cup and Cup02 drawn as children at zero. The thrown cup is probably cloned from that node, so the clone carries both meshes and the character-switching code can choose between them. A test should switch to the second character and wait, throw, then check that the single FlyingCup's Cup02 child is active.

Finally, the controller should get recDot.renderer.material rather than sharedMaterial. Then, as in Unity, the renderer's sharedMaterial reports the instance whose colour the controller changes. A test should lose tracking on Android, tilt the device, and check that the dot's sharedMaterial colour is black. The statement resetting TrackableEventHandler.hasTrackingObject probably becomes unnecessary in that test, though I still need to check nothing else relies on it.